The character screen has two boost selection tests that overlap. One saves a SlowTime pick for slot 1 and follows it through a restart into a round. The other lists the unlocked boosts, marks the saved one and checks that only a real pick gets saved. Both start from almost the same state and walk the same window. Each test also pays for its own game setup.

I want a single test that covers the whole flow with the same guarantees: listing, marking, saving only a pick, and the saved pick showing after a restart and being used by the next round.

The first test opens the game with only "boostbutton_1_unlocked" and "SlowTime_boostavailable". It clicks BoostSlot1 and picks the slowtime entry, then checks that m_SelectedBoostDescription matches Localization.Get("Boost_SlowTime"). It confirms with OKButton and checks that the window is gone and the slot sprite is "boost_slowtime". It then restarts, reopens CharacterButton and sees the same sprite. Finally it starts Level(1, 1) and checks that BoostButton1 shows the slowtime icon with a use cost of "50". The second test sets slot 2's saved boost to Bomb and opens with both slots unlocked and both Bomb and SlowTime available. It ends with slot 1 showing "boost_nothing" and an identifier of None.

The second test's starting state already contains everything the first needs: slot 1 unlocked and SlowTime available. Its last state is also a clean starting point, with the window closed and slot 1 empty. So I can drop the first test and continue the second one from there, running the same pick, restart and round checks. I prefer this to pulling the flow into a shared helper. A helper would keep two separate setups and two restarts, and the point is to stop paying twice for one screen.

One edge case needs a look. After the earlier "nothing saved" steps, clicking BoostSlot1 again has to reopen the window cleanly. The Bomb saved for slot 2 survives the restart. I expect it to have no effect on slot 1's sprite or on BoostButton1's icon and cost, but the merged run will confirm that, since the checks target slot 1 and BoostButton1 by name. The test name should be updated to say that only a pick is saved for the next round.

The merged test should pin down three things. The description text matches the pick. The saved sprite persists across Restart. The round's first boost button carries the slowtime icon and the "50" cost. The earlier assertions on listing, marking and the None identifier stay unchanged.